When I create a new user profile, it gets loaded and announced as the plugin's default twice: once through the profile-selection handler and once explicitly. And when overwriting a user profile fails, the default-changed notification still fires as if the save had worked. The new profile should be sent on once, and only a successful save should be reported.

In the save flow, the catch around the user-profile overwrite only logs the error and then falls through, so DefaultProfileChangedEvent still fires with CurrentProfile after a failed save. The fix is to return from that catch, so that only a profile that was actually saved gets sent on. After that I can reword the comment above the event.

In the new-profile path, SelectedProfile is assigned before CurrentProfile. ProfileChanged runs while CurrentProfile is still the old profile, so it goes ahead and loads the new one and sets it as default asynchronously, alongside the explicit default step. Swapping the two assignments makes CurrentProfile already equal the new profile when ProfileChanged fires, so the handler returns at once. That is simpler than adding a guard flag. The existing test should also assert that the recorded default changes contain exactly the new profile's id, once.